A handle built from a bitmap reports zero for Height and Undefined for PixelFormat even when a real bitmap is supplied, because the constructors never record those values. Callers reading the handle's properties get wrong image metadata. The properties should reflect the bitmap the handle wraps.

Both constructors store the bitmap, and one of them also stores the data pointer. Neither sets _width, _height or _pfmt. The PixelFormat and Height getters simply return those fields, so they stay at their defaults: Undefined and zero. I'll fill all three fields from bitmap.Width, bitmap.Height and bitmap.PixelFormat in each constructor. I'm doing it at construction rather than having the getters read through _bitmap, because the fields already exist and the getters stay trivial. A null bitmap has to be guarded against, and in that case the fields keep their defaults. That matches what I'll write in the getter comments, which currently say the constructors never set these values.

I probably need to check whether a Width property has a comment that is just as stale. I should also check whether anything else assigns these fields. A test should build a handle from a real bitmap through each constructor and assert that width, height and pixel format match the bitmap. A second test should pass null and expect zero and Undefined without any exception.